The log framework builds its per-run log folder path with a hard-coded backslash. On platforms that use a different directory separator, this produces a wrong path. Log paths need to work on any OS. There also needs to be a log category for a shared/common logger.

Right now, when a dated subfolder is wanted, the code takes the date formatted as "yyyy-MM-dd" and the time formatted as "HHmmss" and appends a literal "\\" before passing the result to Path.Combine. On Windows this yields a trailing separator, so the result reads as a directory. Elsewhere the backslash ends up inside the folder name instead. The trailing separator probably matters to whatever later treats logFilePath as a directory, so I keep it but use Path.DirectorySeparatorChar instead of dropping it. The sibling file-stream code does the same thing with DirectoryName + "\\" + fileName, and there Path.Combine is the cleaner fix because no trailing separator is needed. Everything sits inside a catch that swallows exceptions, so a bad path would fail quietly. A test should check that the generated folder ends with the platform separator and contains no stray backslash.

Separately, I'm adding a CommonLogger member to the logger enum after RunningUpdatesGui so that a shared logger has its own identity. Putting it last keeps the numeric values of the existing members unchanged. Any switch or mapping over that enum probably needs a look to make sure the new value is handled.